Many list screens open an edit dialog with DoModal and check the result against a bare literal 1 before refreshing the list. It is unclear that 1 means "saved/OK". The check should say so by name and match across every list screen.

In this file, OnAddPlan opens PrintPlanWindow with 0 as its argument. The change handler opens it with the selected row's RecId(). Both refresh #print_plan_list only when DoModal returns 1. The value is correct, but it is a magic number. It is copied into many other controls, and some of them carry comments explaining that 1 means a save. I want the comparison to read as "the dialog ended with OK". So I compare against IDOK, the conventional name for that result, rather than keeping the literal or adding a comment.

This only works if IDOK is reachable from these controls and equals 1. That still needs a check in the base class or a shared constants file. Otherwise behaviour shifts quietly. The other controls need the same swap, including the ones that test != 1. Their comments that mention 1 are probably worth updating too. A test should confirm the list refreshes on a result of 1 and not on any other result.